The touch input handlers in the INPUT.Logic controller use generic local names such as `flag`, `num` and `hit1`. These names make it hard to see what each value represents. A reader of the down, pressed and up handlers has to re-read each condition to learn whether it means "touch began", "touch held" or "touch released". The pinch code hides the fact that one value is half the distance between the fingers and another is the raycast result at their midpoint. Please make these locals self-describing so the handlers are easier to review and maintain. Behaviour must not change.

Each of the three single-touch handlers, OnDownHandler, OnPressedHandler and OnUpHandler, computes a boolean called `flag` and returns early when it is false. In the down handler it is true when there is a touch, the first touch's phase is Began, and GlobalInputController.IsOverUI is false. In the pressed handler it only requires a touch and not being over UI. In the up handler it requires the first touch to be Ended or Canceled, with no UI check. Because all three share the name `flag`, the difference between them is visible only by reading the conditions. Further down, the pinch section uses `num` for half the distance between the two fingers and `hit1` for the raycast against the location collider at the midpoint.

The problem is purely about readability. The logic is correct as written, but the names carry no meaning, so reviewers end up relying on the comments. I want each boolean to be named after the event it detects: `isDown`, `isPressed` and `isUp`. I want `num` to become `halfDistance`, because it is Vector3.Distance divided by 2.0f and is passed as the max step to Vector3.MoveTowards. I want `hit1` to become `midpointHit`, because it is the result of GetRaycastHitOnLocationCollider at that midpoint. With these names the existing comments and the code agree, and the names do most of the explaining.

I am keeping this to local renames rather than pulling the shared "read first touch position, check condition, raycast" pattern into a helper. The three handlers clearly repeat that structure, but merging them would change the shape of the code and invite behaviour drift. One example is the up handler's missing UI check, which a shared helper might silently add or remove. A rename keeps every condition, every early return and every call exactly as it is. The unused `touches` locals also stay, so the change remains minimal.

There are few edge cases here, because renaming locals cannot alter semantics as long as each use site is updated consistently. The things to check are that every read of `flag` within a method uses that method's new name, and that `hit1` is renamed in its declaration, its assignment, the HasValue check and the `.Value.point` passed to OnPinchHandler. None of these names leave their method, so nothing else in the project needs touching.

For tests, the right assertion is that behaviour stays identical. A touch in Began phase that is not over UI should still trigger the down path. A held touch should trigger the pressed path. Ended or Canceled should trigger the up path. For pinch, two fingers at (100,0) and (300,0) should still raycast at (200,0) and forward the magnitude difference with the hit point to OnPinchHandler. A compile plus a quick play-mode check of tap, hold, release and pinch would probably be enough.